Several namespaces in the protocol code exist only so that they are declared. Each is anchored by an empty internal static class named "NamespacePlaceholder". That name suggests unfinished or temporary code to anyone reading it. The anchor class should get a name that says it is deliberate. The same convention should apply everywhere these anchors appear, including the battle code, so readers do not flag them as leftovers.

Right now the file declares a series of namespaces: CpsProtocol.message, CpsProtocol.battle, cpsProtocol, Cps, CommonCpsProtocol, sfvm, dsproto, cpsnet, cpsnet.packet, Common, Common.Struct and common.battleInfo. Each one holds nothing but an empty internal static class called NamespacePlaceholder. Its only job is to make the namespace exist, probably so that using directives elsewhere resolve even where a namespace has no real types. The word "placeholder" tells a reader the code is waiting to be filled in, which is not true here. I'll rename the class to NamespaceMarker, which describes what it does. The namespaces themselves and the internal static shape stay as they are.

The battle file has the same pattern in battle.hero_ai and battle.hero_ai.execution, so I'm renaming those too. The alternative would be to drop the anchors and rely on real types, but some namespaces may have no other members, and removing an anchor could break using directives. These classes are internal and empty, so nothing should reference them by name, though a quick search for NamespacePlaceholder is still worth doing. Beyond a clean build, no behavioural test applies. At most, a check that every namespace still resolves after the rename.